Several private helpers in the signal path setup and Bluetooth LE user model take parameters with placeholder names such as `arg` and `obj`. Examples are the sample-rate validator and setter, the channel-count filter and the BLE voice sample-rate filter. Reading these methods means working out from context what the value actually is. Give each parameter a name that says what it holds, and leave behaviour exactly as it is.

Today `ValidateSampleRate(double arg)` returns `arg` when `Profile.CanSamplerate(arg)` accepts it and otherwise returns `_sampleRateVar.Value`. `SetSampleRate(double obj)` writes `obj` only when `NumUtil.FuzzyIsSame` with a 0.01 tolerance says it differs from the current value. Neither name says these are sample rates, and the doc comments above them already talk in terms of rates, so the signatures read worse than their documentation. I rename both parameters to `sampleRate`. For the same reason I use `sampleRate` in `IncludeSampleRateVoice` and `channels` in `IncludeNumChannels`. A wider cleanup, such as reworking the odd indentation inside `SetSampleRate`, would mix behaviour-neutral noise into the review, so I keep this to names.

These are private methods, so callers pass the value by position through delegates and nothing outside the class should bind to the names. Named-argument call sites would still need a look, though none are likely. No logic changes: the fallback, the 0.01 tolerance and the F16000/F32000 switch stay exactly as they are. Existing tests should pass unchanged. If anything needs pinning, it is that 48000.004 after 48000.0 still makes no write.